Several salesperson performance reports show sales targets that are too high, and some show extra rows. A salesperson's target is counted once for every sale line that joins to it. A store's target is counted once for every retail document of that store. Sales on one day split into several rows when their times differ. A salesperson who sold at two stores gets their target counted twice in the proxy-user view. Targets should appear once per salesperson or store, and per-day rows should really be per day, so that achievement rates mean something.

Every variant of the salesperson query joins u_retail to u_retailsub and then left-joins the target subquery `mb`, which already holds one m_sums total per salesperson. The outer select then takes SUM(ISNULL(mb.m_sums,0)) as sale_plan. The join repeats the same target value on every retailsub line, so the SUM multiplies the target by the number of lines. The value is constant within each group, so MAX returns it exactly once. I prefer MAX to pre-aggregating the sales side because it is a one-word change, and it is the same in all four copies of the query: the aliased a/b forms and the retail/retailsub forms.

The store version has the same problem in another place. The INSERT into #depotemployesaleinfo inner-joins u_retail only to keep stores that have sales, then sums c.m_sums from s_depotsaleplandayemp, so each store's target is multiplied by its number of retail documents. I keep the inner join's filtering effect and drop its fan-out by joining to the distinct depot_id values of u_retail. The existing comment describes the doubling, so I rewrite it to say the target is now added once. In the later sales update, u_retailemp can have several rows per retail code, which multiplies what joins downstream. I pre-aggregate it to one row per code with its summed sums before the join. SUM(c.sums) is still taken after the inner join to u_retailsub d, so this query needs another look to confirm sale_sums comes out right.

In the per-day reports the select casts sure_date to DATE, but the GROUP BY uses the raw sure_date. Two sales at different times on one day therefore become separate inner rows, and each one picks up the salesperson's target when the targets are joined on. I change each of those GROUP BY clauses to CAST(a.sure_date AS DATE) so it matches the select. There are five: four in the format-string queries and one in the depot report with bd.depotid and a.depot_id. I also rewrite the comment that explained the mismatch.

In the proxy-user branch, which applies when P1021 is positive and the user type is ProxyUser, and in the normal branch after it, the inner query groups by dpt.s_name even though the store name is not needed downstream. A salesperson who sold at two stores becomes two inner rows, and the outer query adds the target to each. I take dpt.s_name out of both GROUP BY lists, so there is one inner row per salesperson and selltype, and I update the comment to match.

One target subquery groups by a.emp_id and a.m_sums. Daily plan rows with different amounts end up as separate rows for the same salesperson, and each one duplicates that salesperson's retail row when joined on emp_id. Grouping by emp_id alone gives one summed target per person, which is what the join expects.

Tests should check the shape of the generated SQL, because the test harness works through report queries. The store summary of report.define.salespersonperformance.get should contain the distinct depot_id join. The day-plus-salesperson summary of report.thestore.employeachievement.get, with a Depot_Id set, should group by CAST(a.sure_date AS DATE) before c.st_dut. If the fixtures have data for it, a test should also check that a salesperson with several lines, stores, or same-day sales gets exactly their plan amount as sale_plan.